The infinity tower on the conquest map is tied to level 1. Infinity runs should instead use level 51, because the level rules that read the infinity floor (TileCorruptor and the others) are defined there. As things stand, an infinity run never gets them.

The conquest map builds one tower per entry in LevelData's LEVELS. It then builds one more, "InfinityTower", with isInfinityTower set, and passes it level 1. That level is probably what decides which level's rules and popup an infinity run uses. It is why the battle test for infinity level 10 starts a battle at level 1 and expects level 1's reward of 50 triads. The rules that depend on the infinity floor are on level 51, so an infinity run at level 1 never triggers them. The simplest fix is to pass 51 to Tower and keep the loop over LEVELS as it is. I also update the comment, because it still says level 1.

The test needs the same change. It should start its battle at 51 and drop the triads assertion, since that number came from level 1's popup rewards. It should still check that tower HP and its max are 134 at infinity level 10. It should still check that an InfinityTower component is present and that beating the boss raises infinityLevel to 11 exactly once.